The Bubble popup downloads game icons and bubble-pop creatives from a CDN host that is hard-coded into the code. Other builds and environments cannot point these downloads elsewhere. The host should be configurable, the same way other server addresses in the game will be, and the current host should stay the default.

Right now Bubble builds two download URLs by gluing a fixed CDN address onto a path. One is the game icon under misc_web_server/quests/images/icons/ and the other is the creative under misc_web_server/quests/images/bubblePop/creatives/. Each result goes to a WWW request only when the cached sprite from QuestCenterScreen.GetIconForGame or BubblePopDataManager.GetCreativeForGame is null. The fixed host means we can't redirect these downloads per environment. The same literal host shows up in several other screens too.

I'll read the host through Constants.Setting under the key "CDN_SERVER" and pass the current address as the fallback, so behaviour stays the same when nothing is configured. That matches how two of the cross-promo panels use the same key. The key must be shared rather than Bubble-specific, so one setting moves every CDN icon download at once. The fallback ends with a slash and the path starts without one, so any configured value must also end in a slash. A test should check that both URLs match today's addresses when the setting is absent, and follow an override when it is present.